The scripted player that drives the game from text commands crashes on a malformed line. If a command lacks a word, as in "click" with no target or "mouse down" without coordinates, or has a number that does not parse, as in "wait abc" or "select x foo", the whole run dies with an unhandled exception. Anyone typing commands by hand, or feeding a test script with a typo, loses the session. A bad line should print a short, readable complaint that quotes the line and carry on, so the session survives and the next command still works.

Right now the method splits the line on spaces, returns if it is empty, and switches on the first word. Each case reaches straight into w[1], w[2] or w[3], either directly or through the local F, which calls float.Parse with the invariant culture. The select case also calls int.Parse on w[2]. Nothing checks how many words there are, and nothing guards the parses. A short line throws IndexOutOfRangeException, and a non-numeric argument throws FormatException. Both escape the player and end the run.

Checking the length separately in every case would scatter near-identical guards across about ten branches, and it still would not cover the parse failures. The cleaner fix is to wrap the whole switch in a try and catch just those two exception types with a when filter. Then one message covers every case: the offending line, then "a word or number is missing or wrong", all in parentheses to match the other notices the player prints. I deliberately do not catch Exception broadly. A NullReferenceException or anything thrown from game code during Use, Safe or Engine.Frame is a real bug and should stay loud rather than be hidden as a typing error.

The catch has to return, not fall through. A bad command should not advance the engine by a frame, because that would quietly change timing in scripts. The trailing Engine.Frame() stays outside the try, so valid commands still tick once afterwards, as before. The early returns for wait, quit and the usage default work as they do now. One edge case is that the wait loop calls Engine.Frame() inside the try. An IndexOutOfRangeException or FormatException thrown from game code during those frames would be reported as a bad command, which is misleading. That risk seems small, and I accept it for now. Another edge case is a command like "press" with no name: reading w[1] throws before Find is called, so it lands in the catch as intended.

Nothing else here has to change. Use, Find, Out and Safe keep their own messages for objects that are missing or do not respond. Since F is declared before the try and only evaluated inside it, its parse errors are caught too.

A test should feed lines such as "click", "wait x", "mouse down 1" and "select foo bar", and check that each one prints the "a word or number is missing or wrong" message with the line quoted. It should also check that the game still answers a following valid command. Ideally it confirms that no frame ran for the bad line.